In area-divide mode, the centre-line ruler does not behave like the side rulers. The layout-ruler visibility toggles still hide and show it, as if it were a layout ruler. All of an area-divide's rulers, centre line included, should be grouped and controlled together.

In UILine, after scaleLine.ShowScaleLine draws the ruler between the points from DivideManage.PointToLinePoint, the code parents the centre-line ruler to FindUIObject.layoutScaleRect. The comment there admits the split: the side rulers go under divScaleRect, but the centre line goes under layoutScaleRect. It also notes that the toggles act only on rulers under layoutScaleRect. That is why the layout toggles reach the area-divide centre line while its sibling side rulers are left alone.

The simplest fix is to parent the centre-line ruler to divScaleRect, the same container the side rulers use, and update the comment to match. I'd rather do that than teach the toggles to skip this one ruler, because the container is what groups the rulers. I still need to check whether anything that clears or rebuilds divScaleRect, or walks layoutScaleRect, expects this ruler to be where it is now. It's probably worth also checking that SetParent's default keeping of world position leaves the ruler placed correctly under divScaleRect. A test should check that, in area-divide mode, the centre-line ruler ends up under divScaleRect and is no longer affected by the layout toggles.